Span boundaries on the deck are exposed as the cryptic `Li` and `Lf`. The span list in Form_Span, the bridge editor's span and pier grids, and the end abutment placement should read them under self-explanatory names, so the code is easier to follow and harder to misuse.

Form_Span builds one DataGridView2 row per entry in model.Deck.spans. Each row holds a label like "span 1, 0m to 12m " assembled from spans(i).Li and spans(i).Lf, plus an "edit" cell. Those two-letter names say nothing about what they hold: Li is where the span starts along the deck and Lf is where it ends. The same pair is read in MOD_bridgeStructure for the span grid and the pier locations, where a pier sits at a span's Lf. Form_Abutment also uses the last span's Lf to place the end abutment. I'm renaming them to StartPosition and EndPosition on the span type. That is cleaner than adding alias properties next to the old ones, which would leave two ways to say the same thing.

The rename must reach every reader at once or the build breaks. That includes the span class itself and any other callers, which I still need to search for. getxyFromLi keeps its name here, though it may deserve the same treatment later. Behaviour should not change. A check should confirm that a first span from 0 to 12 still shows "span 1, 0m to 12m " and that pier and abutment positions are unchanged.